Two selection bugs in the action list need fixing. When a selected range that starts at frame 0 is shifted back by one frame, the selection start wraps around to a huge frame number instead of staying at 0. The range should stay at 0, because the actions there do not move below it. Separately, a click on the action grid that leaves no row selected, such as a Ctrl+click on the only selected row, should leave the current selection and timeline untouched.

The shift helper widens the selection start and end to long, adds the signed offset, and casts back to uint. With a start of 0 and an offset of -1, the sum is -1, and the cast wraps it to a value near uint's maximum. The actions at frame 0 stay put, so the selection should too. I'll clamp the sum with Math.Max(0L, …) before narrowing. I won't just skip the shift when the start is 0, because the end still needs to move. Clamping each bound on its own handles both.

In the grid click handler, the row bounds start at their extremes: the start is lowered from int.MaxValue and the end is raised from int.MinValue while scanning the selected rows. The early-return check, however, compares them against -1, which they never hold, so with no selected rows the handler carries on with bogus bounds. I'll compare against int.MaxValue and int.MinValue instead.

Tests should pin both cases. First, selecting 0 to 20 and shifting minus one should leave start and point at 0 while the action moves to 9. Second, clicking a selected row should select its range, and clicking again with the selection cleared should keep the same start and point.